When a step of the background worker's job throws, the failure is swallowed silently. The remaining steps stop, but callers see no sign of the error, and Output only holds whatever it had before. A failed run should be reported as aborted, with the exception's message available in Output.

Today OnDoWork runs its steps in order, among them CreateInfoHtml(leagueDir) and CheckUpdates(leagueDir), inside a try block. The catch (Exception) block is empty. An exception in any step skips the rest, but nothing records that it happened. Whoever reads the worker's result can't tell a failed run from a finished one, because Output keeps a stale value. The summary comment even documents this behaviour.

I name the caught exception. In the catch I set Aborted to true and put ex.Message into Output, then update the summary comment to match. I'm using the Aborted and Output members the class already has rather than rethrowing. Rethrowing would probably route the error through the base worker's own completion path, and callers may not handle that path. I only keep the message, not the stack trace, so Output stays readable. Callers that check Aborted still need a look to confirm they react to it. A test should make one step throw, then check that Aborted is true, that Output equals the exception message, and that no later step ran.